The geometry wrapper base class has a tangle of alias properties over the same few fields. The "geometry already built" flag alone is reachable under several names, one of which reads backwards. That makes the lazy-build logic hard to follow. Subclasses should use one clear, correctly named flag and the real field names.

Today the base wrapper keeps mReCalcGeometry, and its own comment admits the name reads the wrong way round. DrawVPMeshes and DrawVPWires rebuild only while it is false, and setGeom sets it to true before doing any work. The same flag is also exposed as _isRepGeom, mClearGeom2Calc, geometryReady and geometryLoaded. Likewise _rb, mGeom and done just wrap mBrep, mMesh and mHasGeometry. In this representation-item subclass, setGeom sets _isRepGeom and stores Breps through _rb.

I'll rename the field to mGeometryLoaded, because that matches what it means. I'll drop the aliases _rb, _isRepGeom, done, mGeom and mClearGeom2Calc, and point each caller at the real field. Here that means mGeometryLoaded and mBrep. The representation-map, faceted-brep and face-set subclasses need the same edits. geometryReady and geometryLoaded probably still have callers, so I'll keep them and redirect them to the new field rather than remove them now. Behaviour must stay identical: the flag is still set before the try, so a failed build is not retried. A test should confirm that preview geometry is built exactly once per wrapper, and that a later ExportMedium call that returns a Brep still skips meshing.